Several Unity scripts use placeholder names like `ddd`, `ccc`, `hoge`, `bbb` and `tex111` that say nothing about what the values are. In AL_ScenarioTextView, the letter string that the font-texture request cycles through and its cursor are named this way. That makes the text-request loop hard to follow and risky to change. These should get descriptive names, with no change in behaviour.

In AL_ScenarioTextView, `requestCode` starts a `requestTexture` coroutine for one character of the constant `ddd`, which holds the uppercase alphabet A–Z. It then advances the `ccc` counter and wraps it to zero once it passes `ddd.Length-1`. So each call asks the font for one letter, and a full pass takes the string's length in calls. Neither name says any of that. I'll rename the constant to `REQUEST_LETTERS`, in the upper-case style a const suggests, and the counter to `m_requestLetterIndex`, matching the `m_` prefix used for members elsewhere in the project. I'll also update the comment so it refers to the new name.

The rename is purely mechanical. The string contents, the increment, the wrap test and `requestCodeFlg` all stay the same. Because the constant is private and the counter is a private field, nothing outside the class should reference them, though a quick search for `ddd` and `ccc` in this file is still worth doing. The same cleanup goes through the paging, room-manager and user-data scripts at the same time. A test would only need to confirm that successive calls still request A through Z in order and wrap back to A after Z.